Localized text in the desktop plugin and its attachment actions is fetched through two different localizer calls. Some places use `Localizer.GetString` and others use `Localizer.Translate`, though they take the same arguments and serve the same purpose. The brain-deletion code in this file still uses the older call. We want every caller to go through `Localizer.GetText`, so there is one way to look up a localized string. Messages, dialog button comparisons and activity titles must keep exactly the same text and behavior.

In this file, deleting the selected brain makes four localizer lookups, all through `Localizer.GetString(key, 0, false)`. The first two build the title and body of the message shown when `BrainApp.OpenBrains.GetContexts(brain.Id)` still returns contexts. The third gives the text that the result of `ConfirmDeleteDialog.Run` is compared against. The last one names the activity passed to `BrainApp.Activity.Begin`. Elsewhere the same job is done by `Localizer.Translate`, and the other files are moving to `Localizer.GetText`, so I am renaming the call here to match.

I keep each argument as it is: the `DecodeString` key expressions, the index `0` and the `false` flag. I leave the encoded keys untouched and unread. The aim is a pure rename, not a change in which resource gets looked up. The dialog comparison is the risky spot. If `GetText` returned anything other than what `GetString` returned for the same key, the delete confirmation would quietly stop matching. I need to confirm that `GetText` has this overload, takes the same parameters and applies the same lookup. Another call site uses a string-array form, so both overloads probably need to exist.

Every remaining `GetString` and `Translate` caller in the other files has to move too. Then I can decide whether to drop the old names or keep them as forwarding wrappers. A test should check that `GetText` returns the same strings the old calls did for these keys. It should also check that confirming the delete dialog still starts the deletion task, and that an open brain still gets the warning message.